The level-formatting helper used by the kskills admin command has a one-letter name, F. When you read the set, reset, preview and bulk branches, it is not clear what the helper does unless you scroll to the bottom of the class. I want it renamed so every call site says plainly that it formats a skill level. The output must stay exactly the same: up to three decimals, invariant culture, with no change to wording or behaviour. This is a readability cleanup so that later edits to these messages are less error-prone.

The class has a private static helper, F(float), that returns value.ToString("0.###", CultureInfo.InvariantCulture). Its doc comment says it gives up to three decimals with the invariant culture, for example 18.5 becomes "18.5" and 1.23456 becomes "1.235". Every stored or returned level that appears in the command's messages goes through it. That covers the "Set ... old -> new" result, the single-skill preview and reset strings, and the per-entry fragments in the bulk loop such as "Key[id]:old->new" and "Key[id]=old". Those call sites are dense string concatenations, and a bare F( in the middle of them reads like noise.

Nothing is broken. The problem is only the name. A one-letter identifier in a class with this many concatenated messages hides what is being formatted and whether culture matters. Someone editing a message could easily reach for ToString() directly and bring back culture-dependent decimal separators. A descriptive name makes the intent obvious at each use and makes the helper easy to find.

I'm choosing FormatLevel over something more general such as FormatFloat. Every caller passes a skill level (old, newLevel, newSingleLevel), and the three-decimal format is chosen for levels in particular. I'm also keeping it as a private static method rather than turning it into an extension method or inlining the format string. Inlining would spread "0.###" and the culture argument across about eight sites, which defeats the point. The body and the doc comment stay as they are.

The edge cases stay the same because the implementation does not change. The NaN and Infinity checks before reset still short-circuit before any formatting happens. Halving 37 still produces a requested 18.5, which renders as "18.5". The `parts.Count < 24` cap and `parts.Take(24)` are untouched. The reported new level is still whatever TrySetSkillLevel returns, not the requested value. That behaviour is already noted in a comment and the rename leaves it alone.

What else needs to change: every call site of F in this class gets renamed. That is the set branch, the preview and single reset branch, and both arms of the bulk loop. The method is private, so it cannot be referenced from other files. Still, I should search the class for any remaining F( uses outside the parts I'm editing, because a missed one will fail to compile. The compiler will catch any leftover reference, which makes the rename low-risk.

A test should pin down the message text, not the method name. Good checks are that a level of 18.5 formats as "18.5", that 1.23456 formats as "1.235", and that whole numbers have no trailing ".0". Formatting should stay the same under a culture that uses a comma decimal separator. A bulk reset message should keep its "Key[id]:old->new" shape. If snapshot tests for the kskills output already exist, they should pass unchanged.